When an idol has the game's own radiance but little or none from the mod, each hit that peels off more than the mod's extra tier holds should take the shortfall from the game tier. Today that shortfall is added to the game tier instead, so the idol gets stronger rather than weaker and lasts too long. Idols with game radiance should lose the missing share and fall on the expected hit.

On an idol's hit, the code in ForceRadiance subtracts a share from extraRadiance for speed, damage and health. When that share is larger than what is left, the entry goes negative and is then reset to 0. Before the reset, the negative remainder is meant to come off startingRadiance, but the code does startingRadiance -= extraRadiance. Because the remainder is negative, that raises the game tier. The fix is to add the negative remainder instead, in all three places.

The test belongs next to the existing idol test in JobTests. I set ExtraRadiance to 0 so the mod's tier is empty. I spawn an idol with all three buffs, radianceTier 1 and a large health value. After the first Death the idol must still be alive, and the starting speed and damage tiers must read 0.5. After the second Death it must be dead. With the old sign the tiers would probably rise above 1, so the 0.5 checks and the second-hit kill pin down the direction of the fix.